The OutpatientMain code in the outpatient EMR module has piled up `using` directives for namespaces it no longer uses: old BLL, entity, data-service and other leftovers. These add noise, hide what each file really depends on, and get in the way of removing old assemblies. Unused imports should go without changing behaviour.

This file imports `Com.Obvivio.PubSystem.Common.BLL`, `com.obvivio.ServiceInterface.DataService` and the `com.obvivio.his.entity.card`, `.emr` and `.common` namespaces. The class probably works only with `com.obvivio.his.model.emr.ext` types, the sqlite helpers, the util and exception namespaces, and the DictionarySelector controls. If so, the older entity and service imports are leftovers from an earlier data layer. Each import is a dependency a reader has to check before deleting an assembly reference, so unused ones need to go. I keep every directive the code still resolves a type through.

The same cleanup applies to the other OutpatientMain and manager files, which have their own dead imports such as DockGo, Log, MessageBoxAuto and Medical.Model. The risk is ambiguity. If a type name exists in both a removed namespace and a kept one, dropping the import could silently rebind it, or a removed namespace might have been the only source of an extension method. I'll check each file compiles with no new resolutions. The check that matters is a clean build plus unchanged behaviour, not a new unit test.